Several names in the JS native interop handlers say the wrong thing. One is the image-save path that decodes a base64 image into a temp directory: the full file path is called `nameurl`, or just `name`. These misleading names make the handlers harder to read and maintain. They should be renamed to match what they hold, with no change in behaviour.

In the image-save handler, the code reads `img_encode` and `id` from the params. It builds `imageTempDirPath + "\" + Path.GetFileName(name)` and passes that to `SaveFileAsync`, which decodes the base64 and writes it with `File.WriteAllBytes`. The local is called `nameurl` and the method parameter is called `name`. Neither is a URL or a bare name; both are a full file path. I rename both to `filePath`. The `id`-derived `name` local keeps its meaning, because it really is the name.

This is a rename only. Nothing else changes: the `Path.GetFileName` handling, the fire-and-forget `Task.Run` without an await, and the way the path is joined all stay as they are. The same cleanup runs in sibling handlers. `strTrack` is really the intent. `CommonService` is an `IWebViewService`. `dh` is a `DirectoryInfo`. `dllFileLocalPath` points to an exe. Any caller that uses named arguments for `SaveFileAsync` probably needs a check. For testing, it is enough to confirm that an image still lands at the same path with the same bytes.